The numeric keypad dialog opens empty even when the caller passes a starting amount, and the user cannot see the current value. It should show the starting value, and the first key typed should replace it rather than append to it.

Today Value is a plain auto-property, and Text, the bound display string, starts empty. A caller that sets Value to pre-fill an amount gets nothing on screen. If I only copied Value into Text, the first digit the user types would be appended to that number, and that is wrong for a keypad that usually gets a fresh amount. So I am giving Value a backing field and a setter. The setter writes the value into Text using CultureInfo.CurrentCulture, leaves Text empty for zero so the display does not show a meaningless 0, and sets a flag saying the next key replaces the display.

The key handler clears Text and resets the flag on the first non-empty key, before the decimal-separator check runs. That means typing "," first starts a fresh entry. Backspace resets the flag and removes only the last character, so the user can edit the pre-filled number instead of losing it. Tests should cover: setting Value shows it, the first digit replaces it, backspace then a digit appends, and zero shows empty.